The report's error-frequency calculation crashes when none of the inspection points falls over the design surface. It should not throw in that case. It should return a clear "no value" result, so that reports on data sets with no surface coverage still generate.

The method loops over the inspection points. For each one, `model3D.PickSurface` finds the design point beneath it, the vertical error is computed, and a rounded key is counted in `dicFrequency`. Points with no surface below them are skipped. If every point is skipped, the dictionary stays empty. `dicFrequency.Max(x=>x.Value)` then throws, because LINQ's Max on an empty sequence of a value type has no result to give. The existing comment even says this.

The fix is to check for an empty dictionary after the loop and return `double.NaN` before calling Max. I prefer NaN to 0.0 because 0.0 would look like a perfect fit. I also prefer it to wrapping the call in try/catch, which would hide other failures. I will update the comment to match.

Callers probably format or compare the result, so each caller still needs a look to see how it treats NaN. A test should pin down two things: that no point over the surface gives NaN without throwing, and that at least one hit still gives the most frequent error.